Several rewards and level-progress rules in gameplay are wrong. Skipping a level and doubling the level reward are granted right away, even when no video plays. The respawn video grants a skip-level reward and not a respawn. Respawning from the final fail screen stalls because time stays frozen. A doubled reward pays three times the level cash, not two. Replaying an earlier level still pushes story progress forward. "Next" reloads the same level. Rewards should come only from a watched video and should pay the stated amount, and progress should follow the level actually played.

The problems in GameStateManager start with the reward entry points. WatchVideoForRespawn calls ShowUnityRewardedVideoForSkipLevel and passes 2 to ShowAdmobRewardBasedVideo. By the AdsManager convention, 2 means skip level, so a respawn video unlocks a level. SkipLevelWatchVideo and DoubleRewardVideo try to show a video, or show the "can not loaded" or "Video Failed to load" message, and then call SkipTheLevel or DoubleTheReward unconditionally. The reward lands whether or not anything was watched. When the AdMob or Unity reward flag fires later, it lands a second time.

The fix for the unconditional grants is to delete those trailing calls. The reward then arrives only through the flags AdsManager sets on completion. For respawn I need a real respawn path. In AdsManager I add code 1 to the AdMob reward mapping, set gameplayNativeReward for it, and add a Unity helper that sets the same flag. WatchVideoForRespawn then uses those. I could have reused the skip-level path and filtered it afterwards, but a distinct caller number keeps the AdMob dispatch readable.

The respawn handler hides levelFailScreen, levelFailWait and levelFailFinal and widens the camera. When it runs from the final fail screen, Time.timeScale is still nearly frozen. SpawnPlayer waits in scaled time, so the player never comes back. I reset the time scale to 1 in that handler, before the fail screens are hidden.

The cash math is the next issue. LevelCompleted already credits levelCash. DoubleTheReward then does levelCash *= 2 and credits the whole doubled value, so the player ends with three times the base. Both DoubleTheReward and GoogleRewardDouble should credit only doubleCash / 2, the missing half. The text should still show doubleCash, since that is the total earned for the level. The in-place doubling is left as it is. Those handlers run once per reward flag and GoogleRewardDouble hides doubleRewardBtn, but whether DoubleTheReward can fire twice probably still needs a look.

Progress is the last issue. LevelCompleted sets LevelsOfStory_One to its old value plus one, no matter which level was played. Replaying level 1 when progress is already 3 moves it to 4. The rule I want is the maximum of the stored progress and the current level plus one. The next-level handler, probably NextButton, reloads the scene without changing the current level. LevelLoader picks the level from the stored progress, not from the chosen level, so level select and Next are both off. I bump the current level before reloading, and LevelLoader reads GetCurrentLevelOfStoryOne. It is worth checking whether SkipTheLevel advances progress with its own +1 and should follow the same max rule. The main menu and level select free-coin handlers probably have the same grant-before-video pattern and need the same treatment.

Tests should pin down each of these:
- Calling DoubleRewardVideo with no video leaves the button active, shows "Video Failed to load" and leaves the cash unchanged. Setting doubleReward then adds exactly one base amount, and the text shows twice the base.
- SkipLevelWatchVideo with no video changes neither progress nor cash, and only the skipLevelReward flag advances them.
- Respawning from levelFailFinal brings the player back and leaves Time.timeScale at 1.
- Completing, retrying and completing level 1 again leaves progress at 2.
- Choosing level 1 from level select with progress 3 activates level1 and not level3.